Inserting an event in the animation editor misbehaves. A Move inserted before the selected event in the list should play right after it and start from the state that event leaves the object in. Today it does not start there, so the saved Move ends up at the wrong place. Insert also does not put the editor in the same adding state as Add. Insert should behave like Add, so the new event can be saved and edited the usual way.

In the editor's click handler, InsertMoveEvent and InsertHideEvent go straight to the insert call. They never set _eventFlag to EventState.Add the way the add path probably does, so the editor is not in its adding state for the new event. I set _eventFlag = EventState.Add for both insert cases. In AniSlideShow, InsertEvent makes the event at the current index but never applies the current event first. The object's pose is then whatever was last shown, not the state the current event leaves. I call SetDone(currentEvent) before MakeEvent, and I update the doc comment. I do this in the model rather than the GUI, so every caller of InsertEvent gets it.

The history test should pin four things. After InsertMoveEvent, the list order is #13, #11, #10. After a gizmo drag and the V shortcut, the event panel shows Group at index #11. Selecting Item0 puts the group at (0,0,45.91), the end of the chained moves. After InsertHideEvent there are 14 events and the EditPanel window is open.